Several methods in this control, and in neighbouring district, editor, filter and report code, still use placeholder local names such as flag, num and num2. Those names say nothing about what the variable holds. The result is that Init's return value, the resize arithmetic and the tooltip lookup are hard to follow and easy to misread when changing them. I want the locals renamed so that each name states its meaning: whether a default selection was used, half the control's width, the hovered item's index. Behaviour must not change at all.

Init takes a layer key, a location column key and a match column key and selects entries in cbLocationLayer, lbLocation and lbTarget. It starts a bool named flag at false and sets it to true in three cases. The first is an empty layer key in the branch that sets cbLocationLayer to index 0. The second is a location column key of "-2147483648". The third is a match column key of "-2147483648". In each case it falls back to index 0. So the returned value reports whether any fallback default was applied, and the name flag hides that from every caller. I'll call it usedDefault. The early return in the match-column branch and the final return stay as they are, only now they return the well-named variable.

The resize handler computes this.Width / 2 into num. That value sizes lbLocation and cbLocationLayer, sizes lbTarget and textBox1 at two less, and positions lbTarget, textBox1 and label1 at num + 2 while keeping their Y. The comment above it already speaks of splitting the width in half, so halfWidth matches the comment. I keep the integer division, the -2 and +2 offsets and the reuse of the single location variable exactly as they are. The worked numbers in that comment still hold.

The mouse-move tooltip handler has two branches, one for ListBox and one for CheckedListBox. Each calls IndexFromPoint and checks the result is at least 0 and less than the item count. The locals are num and num2. The two branches are separate blocks of the if/else-if, so one name, itemIndex, is legal in both with no clash. I'm tempted to fold the two branches together, since a CheckedListBox is probably a ListBox subclass. But then the order of the type checks would matter. That is a behavioural question this rename should not open, so I leave both branches alone.

The same kind of cleanup applies elsewhere in the project. In the editor panning code, flag becomes coordValid; it is the out parameter of GeoToLayout and LayoutToGeo. Each arrow-key case declares it in its own braced block, so renaming it in every case is consistent and does not collide. In the encoding sort, obj and num2 become encoding and position, and the comment about the strict greater-than keeping equal counts in order stays true. In the suggestion list, index and index2 become fromOwnerIndex and toOwnerIndex. In the report writer, obj becomes ownerIndex. In every place I must check that the new name does not clash with another local in the enclosing scope, because in C# that would fail to compile rather than silently change behaviour.

Nothing observable should change, so the tests that matter pin down the existing behaviour. Init should return true when any of the three default cases applies and false when all keys are found. The resize handler should still put the target controls at half the width plus 2. The tooltip should show the hovered item's text, and show nothing for a point outside any item.